In the PDF merge loop, the per-file document variable is named `Document1`. The name says nothing about its role and reads like a leftover default. It should get a descriptive name so the loop is easier to follow. Merge behaviour must stay exactly the same.

Inside the loop over `sourcePdfs`, each file is opened in Import mode and held in a local called `Document1`. The loop takes its first page into `outputDocument`, adds an outline entry titled `names[i]`, then closes the file. The name `Document1` suggests there might be a `Document2`, and it does not contrast with `outputDocument`. A reader has to trace the code to see that this is the source being read. Renaming it to `inputDocument` pairs it naturally with `outputDocument` and makes the flow of data clear.

The variable is local to the loop body. I rename every use: the declaration, the assignment inside the try, the `Pages[0]` access and the `Close()` call. Nothing else in the file should refer to it, but I'll compile to confirm. This is a pure rename, so no logic, error handling or bookmark pairing changes. No new test is needed beyond an existing merge run still producing the same pages and outlines.